The "no fatigue code" class still refers to the Code_Fatigue_None identifier only to produce its code string. That identifier probably no longer resolves in the reworked code, so this class stops it from building. Its stored code and description must stay exactly "Code_Fatigue_None" so that existing matching and saved data keep working.

Right now the constructor of ClsFatigue_None sets both Code_Fatigue and CodeDesc from NameOf(Code_Fatigue_None). NameOf only produces the symbol's name as a compile-time string, and it needs the symbol to resolve. In this pass the shared unit and UI constructors are getting their named arguments renamed (UIName, property_name and PropertyName become parameter, subscript becomes Symbol), and Vortex_BS4076 gets the same literal treatment for its code. So Code_Fatigue_None is probably no longer a reachable member here. I could bring back a constant just to keep NameOf, but nothing needs the symbol. Only the text matters, so a plain string literal with the same characters is the smallest fix and keeps the value byte-for-byte the same.

The risk is spelling. Anything that compares Code_Fatigue against "Code_Fatigue_None" depends on the exact text, and I should grep for other NameOf uses of the old fatigue and vortex names. A test should build a ClsFatigue_None and check that Code_Fatigue and CodeDesc both equal "Code_Fatigue_None" and that TyrsLife is still 50.